The Bestellposition module file in the Verkauf/Bestellungen area still carries an alias to the old table-structure models namespace and lacks the imports it now needs. This leaves it out of step with the reworked rights, selection-combination and table-selection types, so it probably no longer builds. It should compile cleanly against the current namespaces.

Right now the file's only import is the alias Module, which points at CYLATRO.Statistik.Datenzugriffsschicht.TabellenStruktur.Verwaltung's sibling namespace TabellenStruktur.Models. The code in this file probably now refers to BenutzerRecht from CYLATRO.Data.Contracts.TransferObjects.Authorization, to types in AuswahlKombinationen and its Gruppen namespace, to TabellenStruktur.Verwaltung, to the WawiTabellen table selections, and to its own Formeln namespace under Bestellposition. None of those are imported. The sibling Bestellungen module and the Bestellungen Formeln file have the same gap and get the same treatment.

I am dropping the alias and adding plain using directives. I am not rewriting every reference as a fully qualified name, because that would bloat the file and not match the neighbouring modules. I still need to check that nothing in the file uses the Module alias anymore, or it will fail to resolve. A successful build is the real test. It should also be checked that required rights are exposed as BenutzerRecht, in line with the filter interface change.